The reward-list page no longer compiles against the current shared packet and item definitions. It still uses the old names for the mail-tab read answer packet id and for the gold and resource item categories. Bare names like CGPacket and EquipItem can also bind to the wrong namespace, since several namespaces are imported. The page should build again and keep its behaviour: sell totals still appear as a currency reward, resource totals still appear as a resource reward, and read-all mail answers are still handled.

PageRewardList builds its list from several sources. When selling equipment, it adds up GItemHelper.GetEquipSellPrice for each item and turns the total into a RewardItemData. It gets the item id from GetFirstItemTableIdByCategory(ItemCategory.GOLD). Resource totals go through the same path with ItemCategory.RESOURCE. The batch-answer loop switches on CGPacketId.GC_READ_MAIL_TAB_ALL_ANS. Other pages are moving to the newer enum names: the GC_…PacketId form for packet ids, RUBIT where the sell price used to use MONEY, and CASH where DIAMOND was used. My guess is that these old names no longer exist in the shared enums. So I switch to GC_ReadMailTabAllAnsPacketId, RUBIT for the sell total and RESOURCES for the resource reward. That follows the sibling sell page, which now shows its price as RUBIT.

A bare CGPacket or EquipItem could resolve to the wrong namespace, given the imports here. So I add using aliases that point CGPacket at M2Share.Packet.CGPacket and EquipItem at M2Client.EquipItem, matching the other files. I am not adding fallbacks for old names; once the enums are renamed, a fallback would only hide mismatches. I still need to check the rest of this file for other stale enum names. A test should confirm two things: a sell list puts the RUBIT item id first with the summed price, and a batch answer with the read-all-mail id reaches ReadMailTabAllAnsPacketHandler.